The paper airplane modifier has no test covering what it does in play. When a bubble carrying a coloured airplane is popped, the airplane should wait for the end-of-round phase, fly to a group of bubbles of its own colour near the game view, pop that group, and then clean itself up. We want this whole sequence checked end to end, with the airplane set up the way its prefab holds it. That way, a regression in the search, the flight or the teardown fails a test instead of turning up in playtesting.

The airplane behaviour lives in PaperAirplaneEventHandler and its AirplaneChildColor children. Reading the handler, it probably looks for its target with a physics query around the transform registered as GameView. It reacts to the bubble popping and then to an EndOfRoundPhaseEvent. The existing tests in this class use TestEngine.EnterLevel, CreateBubble, Wire and Player.RunUntil, but none of them puts a prefab-like airplane together. So I have to supply by hand what the prefab and scene normally provide.

The level's bubbles don't come with colliders in tests, so the search would find nothing. I'll give every bubble model a CircleCollider2D of radius 0.5 on layer 10, which I take to be the layer the airplane searches. I'll register a GameView transform just offset from the blue pair at row 3, columns 0 and 1, so that pair is the nearest match. The airplane goes on a new bubble one unit below the pair, with a child object carrying the modifier. Under that sits an inactive "Blue" AirplaneChildColor with an Animator and its seeker, bubble and burst references wired. I'll set the handler's allAirplaneColors to that one colour, and make increaseSize a flat curve so the scaling does nothing odd. One Player.Frame lets Awake and Start run before the pop.

After Pop, I dispatch EndOfRoundPhaseEvent with the Dice activity, since that phase is what should launch the flight. The test should pin three things. The targeted bubble at (0,3) dies within 400 frames. Its neighbour at (1,3) dies too, which shows the whole colour group pops and not just one bubble. The handler object is destroyed within 300 more frames, which shows teardown happens. The frame limits stop a broken flight from hanging the run.